Two Arcade-mode tests, the results-screen test and the career-achievement test, start a round with the default game time and then land one swing. They assume the round ends after that swing, which the default length may not allow. Each test should play a short round, as a player who picks a shorter time would, so the game-over path runs for real.

Right now TheResultsShowTheRoundSaveTheBestsCreditCoinsAndSendTheScoreAndPlayAgainClearsTheRound calls StartRound with GameMode.Arcade, lands one swing and expects the GameOverHomeRunDerby screen to load. The achievements test does the same and then checks Platform.Achievements and the career PlayerPrefs. Both depend on the round ending after that landing. The round length comes from GameStatesmanager.instance._Gametime, so I suspect the default is too long for the landing to bring the round to its end and the results. I still need to check how the clock drains in these tests.

The fix I want is a small helper, ShortRound, that sets _Gametime to 30 right after StartRound, before any swing. That matches what a player gets from a shorter time setting, so the tests exercise a real setup. I'd rather not stub out the game-over call or change the production default. The helper has to run after StartRound, because StartRound probably resets the state. The assertions stay the same: the results values, the coins, the saved bests, and achievements "12" and "2" with CarreerLighthit at 1.